When the choosing screen opens without the hub music already playing, Liza's opening line can be cut off as the music starts. Her monologue should start and keep playing alongside "Kid lounge 4 Loop" on every entry, and the hub test should check the exact line.

In ChoosingScreen.Start, LizasMonologue runs first. Only after that, if "Kid lounge 4 Loop" is not playing, does the code call AudioControllerBase.Release(false) and then PlayMusic. That release probably stops the voice line that was just started. So on a fresh entry Liza falls silent at once. When the loop is already playing, nothing is released and she is heard, which is why the bug comes and goes. The simplest fix is to start the monologue after the music block, so the release can only affect what was already playing before. Changing what Release(false) spares would also work, but it is shared audio code with wider effects, and the ordering is the real mistake here.

The current test is too loose to catch this. It accepts either "lz-13" or "lz-14" playing. I will call Random.InitState(2) before playing the scene, because that seed makes Liza say "lz-14" alone straight away. The test will then assert that "lz-14" is playing and "lz-13" is not, next to the loop music, right after the first Host.Step.